Today the asset bundle manager has no bundles. It treats the bundle index as local and empty and loads everything from Resources, so nothing can ever be missing or downloading. We want the game to read the bundle index from the assets server at boot. A new install then reports which bundles it lacks and downloads them with visible progress. If the index can't be fetched, the boot should stop with a clear error and not carry on as if nothing happened.

Right now Init only logs, waits one frame, sets an empty AssetBundleConfig and reports 0. Nothing can fail, and every bundle check passes trivially. The real behaviour needs a network fetch of AssetBundleConfig.json from the serverUrl passed to Init. The result must be parsed, and a missing or malformed "items" list must count as a failure. On failure I log "[AssetBundle] no bundle index at " plus the URL and call onDone(1), so Main's error branch can act. I'd rather pass a failure code back than fall back to the empty local index. A silent fallback would hide a broken server and let the launcher start with no bundles known.

For the start tests, I pin down two cases. First, a normal launch fills AssetBundleConfig.Current from the served index, for example weekrace.ab depending on common.ab. Second, with the assets server stopped, the error appears in the log, and maxAssetDownloaders keeps its default of 3. The Launcher is also never found. I run the failing case for 60 frames, since the fetch is asynchronous. Download and percent behaviour, including the map's UIDownloadingEntry, is covered in the map and event tests. That entry has to be registered in the map scene.